In the sky game (map type 8) and the arena reconnect scene, per-frame state seems to be reset every tick rather than advanced, so the elapsed-seconds counter does not progress or show properly. The scene timers should advance each frame and be displayed at the top of the screen.

In the GameScreen frame path, the map type 8 branch calls SkyGame.Initialize(). Past the early return, the code calls ArenaReconnect.Initialize(). Each of these runs right before the Coins-draining loop. Calling an initializer every frame probably throws away whatever state the scene builds up. Meanwhile, ArenaReconnect only counts Ticks inside HandleStatePacket, so the counter is tied to drawing. DispatchStatePacket also checks map types that look wrong (4, 7, -38). My fix is to call an Update step per frame in both places instead of Initialize. For ArenaReconnect that step increments Ticks, and HandleStatePacket then only draws Ticks / 20.

A few related changes go with this. DispatchStatePacket should match map types 5, 8 and 12 and be called from Render4. The label's position should be offset by ScrollOrigin so it stays at the top of the view. When AutoPlayBot leaves mode 12 it should call ArenaReconnect.Initialize() instead of End(). SkyGame.Update still needs a look to confirm it exists and does the per-frame work. The Coins loops stay as they are. A test should check that Ticks goes up exactly once per update, is not reset between frames, and is displayed as Ticks / 20.